The colosseum select screen's pop-up windows label their OK button by passing the raw number 28 to TextMessage.Instance.getMessage. Nothing at those call sites says that this number means the shared "OK" label, so a reader has to go look up the message table to know. If the text table is ever reordered, these calls would quietly show the wrong word. The OK button on these windows should pick its text through the named message IDs that TextMessage already provides. This is part of a wider cleanup of the same pattern across other menu screens.

In this screen, every common window gets set up the same way. The code clears the callback with SetButtonCB(null), often calls ChangePatten_1Button("common_button_02"), and then sets the Button_Ok label with TextMessage.Instance.getMessage(28). It happens in the result pop-ups, the "not held yet" window, the "cannot participate" windows that then build a string from message 4958, and the small notice windows for 4930, 4935 and 4936. The literal 28 is the only clue that the label is the common OK text. Nothing stops a copy-paste from picking up a nearby number by mistake.

The fix is to give that 28 a name. TextMessage has an eID enum with a member eID_menu_common_ok. The sibling screens I'm touching in the same sweep use it as getMessage((int)TextMessage.eID.eID_menu_common_ok), and they use eID_menu_common_yes and eID_menu_common_no where they used 1 and 2. I'll do the same here. The result is a drop-in change: getMessage still takes an int, so the cast keeps the call shape the same. I only need to confirm that eID_menu_common_ok really has the value 28, so the on-screen text stays identical. I should check the enum before I touch anything.

I could add a small helper such as a cached okText field or a local wrapper. That would cut the repetition, since this screen sets the OK label in eight places. But the other screens in this sweep use the inline cast with no helper. Matching them keeps the change mechanical and easy to review, and it avoids bringing in a pattern that exists in only one file. I'm also leaving the other literal message IDs alone on purpose, such as 4217, 4930, 4935, 4936 and 4958. They are screen-specific texts, and whether they have enum members needs its own look. Mixing them in would widen the scope.

There are edge cases to check. Some call sites put a space before the comma, as in `Button_Ok ,TextMessage...`. That spacing is only cosmetic, so I'll keep each line's existing layout and swap only the argument. I also need to catch every occurrence in this file, not just the ones I've spotted. A search for getMessage(28) after the edit should come back empty for this file.

Other files need the same work. The colosseum item exchange screen, the crane lab power-up and preset-edit screens, the group battle event start screen and the dungeon select screen all use the same 28, and all but the crane lab screens also use the 1/2 yes/no literals. I'm converting them in the same pass. There are probably more screens across the menu code with the same pattern, so a project-wide search for getMessage(28), getMessage(1) and getMessage(2) is worth running to finish the sweep.

This is a pure refactor, so a test should pin down equivalence: the casts of eID_menu_common_ok, eID_menu_common_yes and eID_menu_common_no should equal 28, 1 and 2. A simple assertion on those enum values would fail if the enum is ever renumbered against the text table. After that, opening each colosseum pop-up (results, not-held, cannot-participate and the 4930/4935/4936 notices) should show the same OK label as before.